The HART conversion table service no longer matches the reworked conversion table service base class that the GDC service already follows. Reading the table and reacting to page changes must go through the shared entry points, and progress should show as a read operation. Finishing the wizard with a delete should test the table type against "no table" and leave the device on level conversion rather than PV-maximum conversion. Sending to the device without a delete should depend on whether the wizard has a units page, not an import page. The delete reset check needs a clear rule for rows with no converted value.

Right now the HART service reads the table in a private `LoadTableData` method. Page preparation lives in an internal override called `togglePage(requestedPage, currentPage, shouldRefresh)`. The GDC service now overrides a public `PageChanged` that takes the active page first and the target page second. The base class now seems to expose `ReadConversionTable` and `PageChanged` as the overridable members, so HART has to override those too. I turn the loader into the public `ReadConversionTable` override and keep its logic: the table size is read first, and a failed size read returns before any per-point requests go out. I also rename the page handler to `PageChanged(currentPage, requestedPage, shouldRefresh)`. The parameter order flips, but the body only refers to the parameters by name, so nothing inside moves. Any direct caller of the old name still needs a look.

Every progress call in this handler uses `ProgressType.Discrete`. The GDC side now uses `ProgressType.Read` where it used `Indeterminate`. Showing read progress is the shared behaviour, and the old values may not exist any more, so the table, units, units-delete and summary branches all switch to `Read`.

The summary branch is where the real behaviour changes. Today the delete path runs only when the mapped table type is not `UserDefined`. It then reads `ConversionMax` and sets the type to `HartPVMax`. The GDC import now compares against `ConversionTableType.None` in the same kind of check, and the enum names seem to have moved that way. So the delete path should run whenever a table of any type exists. After the delete, the type goes back to `ConversionTableType.Length`, so the device falls back to level conversion. I update the comment to match.

Without a delete, `AllowUserToSendDataToDevice` currently depends on a page whose `UniqueId` matches the generated import wizard page. That couples the HART service to import/export namespaces it otherwise doesn't use. I'd rather express the intent directly: sending is allowed when the wizard includes a `UnitsPageContract`. That also lets me drop the imports for the import/export argument and model namespaces, the schema types and the line-of-sight namespaces. I still need to confirm that none of them is used in another part of this partial class.

The reset check in the delete path compares each point with the instrument maximum. Padding rows have no `YValue`, and they must not block the reset. So I add a small predicate that treats a missing value as lower. Otherwise it returns true only when `YValue` is strictly less than `Contract.ConversionMax.Value`. A point exactly equal to the maximum counts as not lower, which I think is the intended boundary. I keep it as a private helper, not an inline lambda, so the padding rule is named and documented in one place.

Tests should cover several cases:
- `ReadConversionTable` issues no point reads when the size read fails.
- A summary page with a delete and a non-`None` type reads `ConversionMax`, allows sending, and sets the type to `Length`.
- A `None` type skips that path.
- Without a delete, sending is allowed exactly when a units page exists.
- The refresh branches show `ProgressType.Read`.
- The predicate handles a null Y value, a value below the maximum, one equal to it, and one above it.